If the client configuration file has an XML comment directly under its root element, for example a note labelling a setting, the client cannot read the file. It should skip the comment and still load the real settings, such as IsPassWordLogin.

The config reader walks every child of the root through ChildNodes and hard-casts each item to XmlElement before it compares element1.Name against names like "ServiceAddress". ChildNodes also returns comment nodes. So a comment such as the one labelling the login setting probably makes the cast throw, and the whole file fails to load. I could filter the loop by node type, but changing the cast to XmlNode is the smallest fix. The body only uses Name and InnerText, and both exist on XmlNode. A comment's Name is "#comment", which matches no setting, so it falls through without effect. Whitespace or text nodes should behave the same way.

For the test, I write a temporary file with a comment in non-ASCII text placed before IsPassWordLogin inside ClientConfig. The test asserts that ClientConfig.ReadFile returns IsPassWordLogin as true, which shows the comment is skipped and the following setting is still applied. It then deletes the temp file.